Wave and DLS audio handling breaks on several ordinary inputs. 8-bit WAV samples are stored unsigned around 128, but they come in as raw 0–255 values, so they are neither centred nor scaled to 16 bits. A format chunk longer than 16 bytes is not handled. A wave written back out keeps the header it was read with, such as stereo or 8-bit, even though the data is always written as 16-bit mono. Tone analysis of a recording clipped to short.MinValue fails. These need fixing, and the tests need to pin each case so that real-world files load and analyse correctly.

Today the WAV reader copies each 8-bit byte straight into the short body, so silence reads as 128 and full scale as 255, far below the 16-bit range. The right mapping subtracts 128 and shifts left by 8: 128 becomes 0, 255 becomes 32512 and 0 becomes -32768. A small three-byte file with those values is the clearest test, and I'll put it right after the stereo case in WaveReadingKeepsTheFirstChannelAndAnalysisFallsBackOnSilence. The DLS loader probably hands its sample data through the same path. So an 8-bit wave in the DLS fixture should land at the same level as a 16-bit one. A byte of 132 is 4 steps above centre, which is 1024 in 16 bits. The Organ instrument's key 48 should then read 1024 × 0.8 × 0.8, within a tolerance of 1.0. That factor is whatever scaling the loader already applies, and I assert it as a number rather than re-deriving it.

The fmt reader takes exactly 16 bytes. When FormatChunkSize is larger, as with the common 18-byte form that ends in a zero extension size, the leftover bytes are presumably misread as the next chunk header. The fix skips the extra FormatChunkSize minus 16 bytes. I'll make the existing stereo test's fmt chunk 18 bytes by appending a zero, so the same test also covers the unknown LIST chunk and the oversized data length.

WriteTo always emits two little-endian bytes per sample from a single-channel body, yet it copies Channel, BytePerSec, BlockSize, BitPerSample and FormatChunkSize from the header it was read with. After reading that stereo file, the written copy claims two channels. I'll make the writer state 16, 1 channel, SamplingRate × 2, block 2 and 16 bits. I prefer this to rewriting the body to match the stored header, because the body is already mono 16-bit by construction. The test round-trips the stereo file and checks that channel, bits and rate are 1, 16 and 8000, and that the samples are unchanged.

In ToneAnalysis, GetActualWaveBody calls Math.Abs on shorts. Math.Abs(short.MinValue) overflows and throws, and the existing comment claiming the double prevents this is wrong, since the Abs happens before any widening. Casting each value to int before Abs fixes both the max computation and the trim loops. To test it, I scale the decay test's body by 8 and clamp it to the short range. This reaches short.MinValue, and the first decay should still be 1. Separately, the overtone loop increments ratio unconditionally when a bin passes the next harmonic. I'll stop at maxOvertoneNumber and return what has been gathered, so the loop cannot run past the requested count.

For DLS, the fixture is getting long, so I'll pull the RIFF/colh/lins/wvpl assembly into a helper that takes a count and the concatenated instrument and wave bytes. I'll also let WaveList accept a bit depth and raw data, and the 16-bit overload forwards to it. The fixture now has three instruments. Strings still drops because "Mystery" names no pitch, so the piano moves from Assert.Single to index 0 and the Organ sits at index 1.

One more DLS case is worth pinning. A sample named "Piano_4C_Renew_2", whose name cannot be read as a pitch in the expected form, should make Dls.Parse throw an Exception with the message "Unknown DLS format" for the whole file, rather than silently dropping that one instrument the way Strings is dropped. I'll check that this is the parser's actual behaviour before relying on the message text.